The journey screen crashes or shows nothing when the server response leaves out one of the lists in the journey data, such as the journey stops, materials, related products or extra display items. Today only the packaging list tolerates being missing; the others are assumed to always be present. A missing list should be treated the same as an empty one, so the rest of the journey still loads and displays. The status text should also fall back to the "did" message rather than failing. The comment about the packaging check should describe the new behaviour correctly.

When the journey result comes back, the view model takes `returnWhat.Data.FirstOrDefault()` and reads several lists from it directly. It reads `ThongTinHanhTrinh.Count` to decide whether to build the schedule, `ThongTinNguyenLieu.Count` for role 25 stops, and `ThongTinSanPham.Count` to set `ShowSanPhamLienQuan`. It loops over `ThongTinHienThiThemView` to build the WebView sources, and reads `ThongTinHanhTrinh.Count` again when it builds `TrangThai`. Only `ThongTinDongGoiSanPham` is checked for null first, and the comment next to it says so. If the server sends any of the other lists as null, the code throws a NullReferenceException in the middle of the handler, and the rest of the screen, including `ShowResult = true`, is never reached.

The cause is the assumption that every list is always present. It is simpler to make each read tolerate null where it happens than to guard the whole block. For the count checks I use `?.Count > 0`. With a null list the lifted comparison gives false, which is what an empty list gives, so the `if` bodies are skipped and `ShowSanPhamLienQuan` becomes false. The packaging check already has a form, `!= null && Count > 0`, and I could copy it. The null-conditional form does the same thing with less repetition of the long `FirstOrDefault()` chain, so I prefer it. Normalising the lists when the model is built would also work, but that touches other code, and every reader here would still depend on it.

A `foreach` cannot take a null-conditional source, so for `ThongTinHienThiThemView` I fall back to `Enumerable.Empty<MThongTinHienThiThem>()`. The file already uses LINQ, so no new using is needed. The assignment of the same list to `ThongTinHienThiThem` stays as it is.

For `TrangThai`, I turn the first operand into `(ThongTinHanhTrinh?.Count ?? 0) <= 0`. When the list is null this is true, and `||` short-circuits, so `LastOrDefault().isXuatBan` is never evaluated on a null list. When the list is non-empty, `LastOrDefault()` returns a real item just as before. With a missing journey the text then matches the empty-journey case: the translated "DidMessage", a space, and the lowered title of the last schedule item, or nothing if there is none.

The comment above the packaging check says it is checked for null "unlike" the other lists. After this change that is wrong, so it should say "like". There is one edge case inside the stop loop. A role 25 stop with a null material list still sets `isHandleMaterial` to true but skips building `DanhSachNguyenLieu`, the same as with an empty list. Whatever reads `DanhSachNguyenLieu` later probably needs a look to make sure it copes with that.

A test should feed a response where each of these lists is null in turn, and one where all of them are null. It should check that no exception escapes, that `ShowResult` ends up true, and that `ShowSanPhamLienQuan` is false. It should also check that `TrangThai` is the "did" message form whenever the journey list is null or empty, and the "sold" message only when the last stop's `isXuatBan` is true. Responses where all the lists are populated should give the same results as today.